The camera bounds corner fields are misspelled "buttonLeft" and "buttonRight" when they mean bottom-left and bottom-right. This confuses readers of the bounds API. The bottom corners should be named correctly everywhere they are declared, computed, drawn, read, or tested.

The CameraBounds3D struct in CameraBounds exposes topLeft and topRight next to the misnamed buttonLeft and buttonRight. GetBounds fills those two from the viewport's lower corners, at (0,0) and (1,0), and uses the lower-left one for center and up. In CameraController, leftMid, rightMid and midBot average the bottom corners through the bad names. The gizmo drawing and a CameraTests case read them too. Behaviour is correct; only the naming is wrong.

I rename the fields to bottomLeft and bottomRight rather than adding alias properties. Keeping both names would leave the typo in the public surface and split callers across two spellings. A rename is mechanical, but every reference has to move with it: the struct, GetBounds, the diagonal comment, OnDrawGizmos, the controller's midpoint getters, and the test that checks the corners lie on the plane and that topLeft sits above bottomLeft. Other scripts or serialized data that reference the old names probably still need a look. The existing test should keep pinning that ordering under the new names.